Loading a taken or picked photo crashes the Android app when the image file is missing. A Java-side file-not-found exception escapes the existing handlers, and a null Context also causes a crash. Instead, the app should log the failure and skip loading without crashing.

The photo-loading helper decodes the image twice. The first pass reads bounds to compute an InSampleSize through CalculateInSampleSize with MaxNeedImageSize. The second pass decodes the resized bitmap. Each pass already catches System.IO.FileNotFoundException, logs through LpLogger.LOG_E ("Can't first load photo" / "Can't second load photo"), and returns. On Android, though, opening a stream through the Java layer can throw Java.IO.FileNotFoundException. That type is not a System.IO.FileNotFoundException, so it slips past both handlers and crashes. The second pass also uses Context, which can be null if the owner has gone away by then.

I'll add a matching Java.IO.FileNotFoundException catch to each try, with the same log message and return, so behaviour stays uniform. Before the second decode, I'll return early if Context is null. I'm avoiding a broad catch-all so that unrelated errors still surface. A test should cover a missing file at each pass and a null Context, and check that the method returns quietly instead of throwing, logging in the missing-file cases.